In the weekly and monthly pattern loops in the V_Shift namespace, two local variables are computed and never read. They produce unused-variable warnings and leave readers wondering what they were meant for. Remove the dead code so the code builds cleanly, with the calculated results unchanged.

Inside the loop over the weekly patterns, each pattern.Key is split on '_' and keyParts[0] becomes weekKey. The loop also pulls keyParts[1] into timeSlot and joins them back into patternKey. Neither of those last two is used in the lines that follow. The check on totalDaysByWeek uses only weekKey. The monthly loop does the same thing with monthKey, a second timeSlot and a second patternKey, and again only monthKey feeds the totalDaysByMonth lookup. I still need to scan the rest of both loop bodies to confirm nothing further down refers to timeSlot or patternKey. The compiler warnings suggest nothing does.

I'm dropping the two declarations in each loop instead of trying to put them to use, because the intended use isn't clear and the current output doesn't depend on them. One side effect: reading keyParts[1] would throw if a key had no underscore, and that access goes away. Keys that do have an underscore behave exactly as before. A test should check that the weekly and monthly pattern results match the current output for typical keys.